The lobby code reads and writes anthology story progress through several differently named calls that appear to mean the same thing: last episode index, last chapter index, progress. The naming should be unified so every lobby path reads and writes progress the same way, with no change in behaviour.

In this part of SceneLobbyManager2, the anthology loop calls slotData.GetProgress(-1) twice. The first call decides whether story position j is reached (j <= progress). The second checks whether j is the current position, and only then looks up the story save through Account.Current.GetStorySave. Elsewhere in the same class, the same value is fetched through GetLastEpisodeIndex and GetLastChapterIndex, and it is written through SetEpisodeIndex and ResetChaptersPlayCounter. Having several names for what is probably one progress field makes it unclear whether they differ. That is risky, because the restart paths compare this value against availableStories indices.

I am moving every reader to one read accessor and every writer to one setter, rather than keeping aliases, so the old names cannot drift apart. Here the change is only the call name. The bounds stay as they are: j still starts at 1, and the comparisons remain <= and ==. The -1 argument is passed through unchanged. The save-data type still needs checking to confirm the new reader returns exactly what GetProgress did. A test should confirm that, for a fixed progress value, the same stories are treated as reached and the same one as current.